The end-to-end tests for the password and menu flow leave some behaviour unchecked. Nothing confirms that the factory password acts as a master password, granting the first level asked for together with factory access. Nothing confirms that pressing Back from Application Settings returns to the menu for the access level still held. Separately, the enforcer setup test waits on the model's serial number rather than on what the user actually sees on the second page. Tighten these tests so regressions in master-password handling, back navigation, and the visible enforcer page are caught.

Today the test types a wrong password, checks that Next stays disabled, then types "setup" and walks into the menu. The master-password case is never exercised. The factory password should unlock whichever level the screen is asking for. At that point the screen is asking for Service, so I assert that after "factory" and Next, ComplianceData.Globals.AccessLevel is PasswordUses.Service and IsFactoryAccess is true. I compare them as a tuple so a single failure reports both values. I then go back through home.Model.Menu and confirm Next is disabled again before the existing "setup" step. Without that check, the leftover factory state could let the rest of the test pass for the wrong reason.

After opening Application Settings, the test only checks the view type. I want to capture that view, call Opened on it, and run its BindingContext's Back command through the BaseViewModel cast. Back should not drop or escalate privileges. The access level should stay Setup, and menuView.Menu should list the same texts as the menu captured earlier. Comparing texts is stricter than comparing a count, which is how the test already contrasts the Setup and User menus.

For the enforcer flow, the test currently waits until page2.Model.Config?.EnforcerSerialNumber equals "ENF000456". That proves the model loaded, but not that the page displays the value. It could also pass while the view is still mid-binding. I'll instead wait until a Label among the Grid children of page2.Content has that text, keeping the 10 limit. That ties the check to the UI. It assumes the page's Content is a Grid with the serial shown in a direct child Label, which I should verify in EnforcerPage2's layout. No production code needs to change for any of this.